The main window does not restore its minimized-icon position correctly between sessions. On save, the minimized position is written into the maximized-position setting and then overwritten. On load, the maximized position is applied as the minimized position. Both positions should persist separately and be restored faithfully.

When the form saves its placement, it copies windowPlacement.ptMinPosition into Properties.Settings.Default.MaxPosition. The very next line overwrites that value with ptMaxPosition, so the minimized position is never kept. When the form loads, it fills ptMinPosition from MaxPosition, so the minimized position is always restored as a copy of the maximized one. This looks like a copy-paste slip on both the save and load sides.

The fix is a separate user-scoped Point setting, MinPosition, defaulting to "0, 0" like MaxPosition. The save path writes ptMinPosition to it, and the load path reads it back. Reusing an existing setting is not an option, because none holds this value. Existing users get the default on first run, which matches what MaxPosition starts from, so nothing breaks. A test worth having is a round trip: save a placement with different min and max points, reload it, and check that each point comes back unchanged.